Manifest (MDF-e) batches are handled by the same procedure that handles note batches, so the batch row a manifest reads and writes in the NfeLote table is not the manifest's own. The CT-e batch procedure already does the right kind of work, but it only ever looks for and creates rows of type 2. Manifest batches need to be found and created as type 1, which is the type their batch numbers are made under, while CT-e batches keep working exactly as they do now. Otherwise a manifest's receipt and status may land on, or be read from, the wrong row.

Right now pctelote runs two statements with the batch type fixed as a literal. P01ET2 looks for the first NfeLote row matching destcod and NfeLote with [NfeLtipo] = 2. P01ET3 inserts a new row with 2 in the NfeLtipo column and 0 in nfeRPL. P01ET4 then updates the recibo, status, envio, retorno, user and version columns, matching only on destcod and NfeLote. The procedure is correct for CT-e, but the type is part of the SQL text, so nothing else can reuse it.

The manifest side, pmdfelote, just forwards its sixteen ref arguments to pnfelote. According to the comment at the top of pmdfelote, it writes the batch of a manifest as pnfelote writes that of a note. Forwarding therefore reads and writes them as note batches. What a manifest needs is pctelote's logic with a different type value.

I want to turn the literal into a bound parameter and keep the value in a protected int field, AV28tipo, that defaults to 2. P01ET2 gets a third parameter, @NfeLtipo. P01ET3 gets a fifteenth, passed in place of the literal 2. Both are declared as SqlDbType.Int with length 8, and the two execute calls pass the field. In setParameters I add SetParameter(3, (int)parms[2]) for cursor 0 and SetParameter(15, (int)parms[14]) for cursor 1, so the positions line up with the new arrays. After that, pmdfelote can derive from pctelote, call its (context, hnd, jContext) constructor, and set the type to 1. I prefer this to copying pctelote into a second procedure with 1 hard-coded, because that would mean two copies of the same cursor text that must be kept in step. A separate pair of cursors chosen by a flag would do the same thing, only more loudly. CT-e behaviour stays the same because the default is still 2.

Some things need checking. The new field is set in the subclass constructor body, which runs after the base constructor has finished and after the field initializer. The value is only read inside execute, so it will be 1 by the time it is used. pctelote must not be sealed, and its constructor must be reachable from the subclass; I still need to look at both. I should also look at the real type of the NfeLtipo column, since I am binding an int. P01ET4 still matches only on destcod and NfeLote. If a type-1 row and a type-2 row ever share the same batch number for the same destination, that update would touch both. That is worth looking into, though it falls outside this change.

Callers of pmdfelote also need a look. It probably keeps the same sixteen-argument execute signature through pctelote, but I should confirm that the argument order and types match what pmdfeleretorno passes.

A test should establish that, from the CT-e path, the lookup still finds only type-2 rows and a new row is inserted with type 2. It should also establish that, from the manifest path, a type-1 row with the same destcod and batch number is found, that a type-2 row with those values is ignored, and that a new manifest row is inserted with type 1 and nfeRPL 0.